The store's buy flow can get stuck. When a pack item has no pack behind it, or the purchase step for a pack is skipped, the store stays in a "buying" state and the resources may remain locked. Opening the store without a hub while offline can also crash. Buying should always recover cleanly.

In OnConfirmBuy, the offline path passes hub.transform to ConnectionCallout.SpawnNoConnection, which throws whenever hub is null. The same method elsewhere already guards with hub != null, so I fall back to the component's own transform. In the pack case, a null packRef only logs "Pack not found" and then carries on. When hub is present, it locks resources through hub.resources.LockAll(true) and probably dereferences the null pack. isBuying is never cleared, so later buys are probably ignored.

For a null pack, I log, reset isBuying and break before anything gets locked. The conditional block that runs the purchase clears isBuying only inside its callback. When that condition fails, nothing unlocks, so I add an else that calls LockAll(false) when hub is present and resets isBuying. I'm choosing local resets over wrapping everything in a try/finally, because the success path finishes asynchronously in a callback.

The daily reward flow has the same null-pack hole, and its fix lives elsewhere. A test should check that a null pack draw leaves the reward available. For the store, a test should check that a second buy still proceeds after a failed one.